Some appointment rows on the dashboard show a separate time label beside the date, and others do not. Rows should no longer show a separate time field: each appointment should show its type, location and date, formatted as the dashboard's date format string defines, so the list stays consistent.

Right now the appointments adapter keeps a hardcoded `_timeFormat` of "HH:mm". In binding it sets `vh.Date` using `_dateFormat`, which comes from the `dateFormatDashboardAppointments` resource. When `vh.Time` is not null, it also writes the time into that view. The null check exists because the view holder resolves `tv_appointment_time` with `FindViewById`, and that view is probably missing from some item layouts. That optional field is what makes the rows inconsistent. I want to drop the time field completely: remove `_timeFormat`, the conditional assignment, and the `Time` property and its lookup in `AppointmentViewHolder`. Keeping it behind the null check would just leave the split in place.

Whether a time still shows then depends only on the `dateFormatDashboardAppointments` string, so I need to check that it holds the right pattern. Any layout that declares `tv_appointment_time` needs a look, and so does any other code that reads `Time`. A test should confirm a bound row gets the date text from `_dateFormat` and fails nowhere on layouts that lack the time view.